Our tests cover the generate panel submitting a job for its own project only. They do not check that cancelling from the AI edit panel actually stops a generation that is still running. That flow is easy to break without anyone noticing. I want the existing test to also confirm that a job submitted through the generate panel can be cancelled while in flight and never ends up in the finished fake-generation state.

The current test sets DALRENOR_USE_FAKE_GENERATION, submits a prompt through ToolExecutor.ExecuteGenerationForProject and asserts that a manifest entry carries that prompt. It then opens a new project and checks that the same submission is refused. Nothing exercises ToolExecutor.CancelInFlightGeneration, so the AI edit panel's cancel path is untested. I'll extend this test instead of writing a new one, because it already has a live session and a fresh placeholder entry, and I'll rename it to cover both behaviours.

The result returns a short mediaRef, not the full entry id. I'll parse it from the JSON text and find the manifest entry whose Id starts with it, ignoring case. The first cancel call should return true. Cleanup is asynchronous, so I'll keep calling cancel until it stops returning true, sleeping briefly each time, with a 20-second deadline so a hung job can't stall the suite. Then I'll read GenerationStatus while holding the session lock, since the background job probably writes under that lock. The assertion is that the status is not DemoGenerationStatus, which is probably the value fake generation writes when it completes. The refused-submission check stays unchanged after this.